The method in AdapterMainCamera that computes the four frustum corners at a given distance uses a local variable misspelled as "hight". It works, but the typo makes the code harder to read and search, and it looks careless. The variable should be spelled correctly and nothing else about the corner calculation should change.

The method gets half the camera's field of view in radians. It sets the half-height of the view plane to distance times tan(halfFOV) and the half-width to that value times the camera's aspect. It then builds four corners from tx.position by adding or subtracting tx.right, tx.up and tx.forward scaled by those values. The half-height is stored in a local named "hight", which is a misspelling. The fix is a straight rename to "height" at its declaration, in the width calculation, and in the four corner expressions that use it.

This is a local variable, so no field, parameter or public name changes, and no other file needs to be touched. I do not plan to rename anything else or reshape the corner code while I am here, because that would mix a cosmetic fix with a change in behaviour. A test, if one exists, should confirm that the returned corners are the same before and after the rename for a known camera setup.